The simulated press control currently takes written tolerances and parameter values into its own data set, so later reads return whatever was last written. The simulation should instead ignore these write requests and keep the data it was set up with, still reporting success. The option to import process presets from the data manager before a press cycle should also be dropped.

Right now the simulated press control's WriteParameters, WriteTolerances, WriteTolerances_NT and WriteTolerancesAndParameters check their arguments and the connection, then hand the data to the simulation engine. The engine replaces the tolerance file for the axis at that index, and replaces matching parameter values by id in the axis-independent file and in every axis file. That makes the simulated data set change as a side effect of writes, which I want gone. So all four public methods become no-ops: the two int-returning ones simply return 0. The engine's WriteToleranceFile, WriteParameters and the private WithParameterValues helper then have no callers and go, together with the ParameterValueFile alias and System.Linq import they needed. One edge case is that null arguments and a disconnected environment no longer raise ArgumentNullException or NoConnectionException. That matches "ignores this request", but callers relying on those exceptions probably need a look.

I am also removing ImportFromZentanorFxDataManager from the enum whose only other value is AcquisitionEnabled. Any remaining references, such as the service's product data job named in its comment, still need checking. In the communication test, the block asserting that written tolerances and parameters read back (Top of 20, values 7 and 45) has to go because it no longer holds. System.Linq was only used there, so that import is dropped too.